Some byte reads, enum conversions and 64-bit arithmetic in the telemetry propagator carry casts that do nothing. These include casting a byte that is already a byte, casting a byte to int before converting it to an enum, and casting literals and operands that are already long. The noise makes the code harder to read and trips redundant-cast warnings. The cleanup should remove them without changing behaviour. History-request keys, stream types, system status values, default conversion types and MJD results must all come out exactly as they do today.

Right now the history-request bookkeeping builds its dictionary key as paramID plus blockID times 0x7FFFFFFF. Both operands of the multiplication are cast to long, in the removal on reply and in the insertion in RequestHistory. Casting blockID alone is enough. Once one operand is long, the int literal 0x7FFFFFFF is promoted and the multiply runs in 64 bits. So dropping the literal's cast leaves the key unchanged, and the comment's example of param 7, block 3 still gives 6442450948. The two sites need not change together, since either form gives insertion and removal an identical key value.

The byte reads are similar. si.Type is cast through int before becoming a StreamType. EpochSystemStatus is cast through byte on a value that ReadByte already returns as a byte. A direct explicit cast from byte to an enum is legal and gives the same numeric value, so the middle casts add nothing. In the other file, TLMConversionType.NONE is cast to its own type, which is plainly redundant.

The MJD conversion needs a closer look. The literal 10000000000 does not fit in int or uint, so C# already types it as long. 58628880 times it is about 5.86e17, well inside the long range, so removing the cast keeps the same constant. I deliberately keep the (long)10000000 casts in the days and fraction lines. 86400 times 10000000 is 8.64e11, which overflows int, so without the cast that constant expression would not compile. Those casts are doing real work.

Nothing else should need to change, because every edit is type-neutral. A test should pin the history key for a known param and block pair, using 7 and 3 giving 6442450948. It should also check that a stream-info reply and a SystemStatus value decode to the expected enum members. Finally it should check that 2000-01-01 00:00 UTC still converts to MJD 51544.0.